The schedule grid controls size their grid from the control's outer Width and Height less Padding. When the control has a border, the grid spills past the visible client area and gets clipped. In design mode, the placeholder paint also leaks a Font and a brush on every repaint. The grid should fill exactly the client area minus Padding, and the design-time paint should stop leaking GDI objects.

In the resize handler, Grid.Rect is set to Padding.Left, Padding.Top and the control's Width and Height less the padding on both sides. Width and Height include the border and any non-client area. Padding, though, is measured inside the client area, so on a bordered control the grid runs past what can be drawn. I'll switch to ClientSize.Width and ClientSize.Height. ClientRectangle is the other option, but ClientSize reads more directly next to Padding, and its origin is (0,0) anyway. The comment's example now has to talk about a 405x264 client area rather than the control size. Without a border the numbers come out the same. The sibling schedule and lesson controls compute the rectangle the same way and need the same fix.

OnPaint in design mode creates a new Font and a new SolidBrush on every paint and never disposes either. I'll wrap the Font in a using block and use the shared Brushes.Black. Brushes.Black must not be disposed, and nothing here disposes it. A test should pin down that with a bordered control, Grid.Rect equals ClientSize less Padding: for a 405x264 client area with padding 5, that is (5, 5, 395, 254).